The language selection window does not reliably list the installed language files. Each file whose name starts with "lang_" should appear with its display name and bare file name (such as lang_slo.s3db), so choosing a language applies immediately and is remembered after the next start.

The loop over diar1 decides which files are language files by calling dira.ToString and checking whether it starts with "lang_". The same string goes into subitem 1 of each ListViewItem. FileInfo.ToString does not promise to return only the file name. Depending on how the entry was created and on the runtime, it can return a path that includes the directory. When that happens the case-sensitive prefix check fails and the list stays empty. If anything does get through, subitem 1 holds a path rather than something like lang_slo.s3db. Other code probably reads that subitem as the file name to store in Prog_Jezik_Datoteka, so that still needs a look.

The fix is to use dira.Name in both places. I prefer that to trimming the ToString result with Path.GetFileName, because Name is always the file name. Preberi_Opis_Jezika already gets dira.FullName, so it stays unchanged.

A test should open the dialog and check that the listed pairs are exactly English|lang_eng.s3db and Slovenščina|lang_slo.s3db. It should then select Slovenščina and apply it, and check that the UI text changes at once. Finally it should restart without clearing the folder and check that the setting holds lang_slo.s3db.